The shared graphics model is moving its geometry types onto the OBBEBEX.One.Geometry library, and its text items no longer expose WPF's own alignment enums. The WPF renderer still assumes the old Vector type and hands those alignments straight to HelixToolkit, so it no longer builds. It needs to compile against the new types again and keep placing billboard and oriented labels with the same alignment as before.

The WPF converter turns the model's oriented and billboard text items into HelixToolkit text visuals. It already converts positions and directions with ToMedia3D, but it copies HorizontalAlignment and VerticalAlignment across as they are. That only worked because the items used System.Windows' enums. The model's text items now declare HorizontalAlignment and VerticalAlignment that are not WPF types, and geometry comes from OBBEBEX.One.Geometry, so the Vector alias in this file also has to point there, as the neighbouring WPF file does.

I could write a switch that maps each alignment member by name, but an explicit cast to System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment keeps the object initialisers short. The catch is that a cast maps by underlying integer, not by name. I still need to check that the model enums declare Left, Center, Right, Stretch and Top, Center, Bottom, Stretch in the same order and with the same values as WPF. If they differ, labels would silently anchor wrong instead of failing to build. A test should pin each model alignment value to the WPF value of the same name, for both the billboard and the oriented text paths. Any other place in the renderer that reads these alignments probably needs the same treatment.